The journal toggle in the main scene is untested. Nothing checks that the journal panel starts closed, that each click opens or closes it, or that the arrow flips to match. Add a regression test that pins this down, so a scene or UI change cannot quietly break the control.

The test will build the scene with MainScene.Build(). It finds "Journal Panel" by name and takes its UITweener, and it finds the "Arrow" child under scene.JournalToggle. At rest, tweenFactor should be 0, isForward false, and the arrow's localScale.y 1. Sending "OnClick" to the toggle's GameObject should set isForward to true and the scale y to -1. A second click should put everything back: State false, isForward false, scale y 1.

I'll check each state as one tuple, so a failure reports all the values together. I'll check direction through isForward rather than run frames to the end of the tween. That keeps the test about what the click does, not about how long the tween takes. This probably relies on the toggle wiring its tweener and arrow on wake, which needs a look in the scene builder. The test needs no other code.